The document-type enumeration is referenced under several different names for the same kind of document. A supplier order appears as OrdiniAFornitori in one module and OrdineFornitore in another. A supplier request for quote has two spellings as well, and quotes, interventions and delivery notes also carry more than one name. This makes the transformation code hard to read and easy to get wrong when a new condition is written against the wrong member. Every module should refer to each document type by one agreed name, and every existing transformation rule should keep behaving as it does today.

In this file the row-simulation code builds its INSERT column list, its SELECT value list and its parameter list with branches keyed on the origin and destination document types. There are four groups of conditions, one of which is the supplier-order-to-weighing-slip case on its own. One pairs a supplier order going to a weighing slip (BuonoDiPesatura) with a quote going to an OrdineConto. One pairs the supplier-order-to-weighing-slip case with any UscitaTerzistaProvvisoria origin. The fourth is a switch near the end that groups the supplier order with UscitaTerzistaProvvisoria and gives the supplier request for quote its own branch, which reads CodBollettario. All of these currently use OrdiniAFornitori, PreventiviAClienti and RichiesteOfferta. Sibling modules name the same documents OrdineFornitore, OrdineAFornitore, RichiestaOffertaAFornitore and so on.

The problem is naming drift, not logic. The same concept has collected plural and singular forms and abbreviated and full forms. A reader cannot tell whether OrdiniAFornitori and OrdineFornitore are the same value without opening the enum. The canonical set I'm settling on is OrdineAFornitore, Preventivo, RichiestaDiOffertaFornitore, RapportoIntervento, DDTRicevutoDaCliente, OffertaDiVendita, DDTEmesso and OrdineDaCliente. I'll move every reference to these names, in this file and in the other modules that compare against TipoDocumentoOrigine or TipoDocumentoDestinazione.

I could leave the old members in place as aliases. That would avoid touching callers but keep the ambiguity. The mixed usage already across modules shows that aliases don't stop people picking the wrong one. Renaming the references means the compiler flags any leftover use once the old names are retired. Whether the old members go away at the same time, or their underlying values matter to persisted data, still needs a look at the enum itself. If any old name had a different numeric value from its new counterpart, a branch could change behaviour, so I'll confirm the mappings are true equivalents before relying on "pure rename".

The main hazard in this file is the coupling the comments point out. The column list and the parameter block must use the same condition, and so must the INSERT columns and the SELECT values. If I rename one occurrence and miss its twin, or typo one of them, the column count and value count diverge and the SQL fails at run time. So every occurrence of each condition has to become the identical expression. I'm also keeping the existing operator precedence untouched. In the UscitaTerzistaProvvisoria conditions the && binds tighter than ||, so that origin applies for any destination. This is a rename, not the place to revisit that grouping.

Beyond this file, the same substitution runs through the document-properties helper (view names, report names, the manual-numbering filter), the transformation-table setup, the packing-list simulation that now checks DDTEmesso, and the job-column logic that now checks OrdineDaCliente. Other unseen callers probably reference the old names too, and the build will point to them.

Tests should pin down the behaviour per pair. A supplier order transformed to a weighing slip produces simulation rows with the extra computed fields and matching parameters. A quote transformed to an OrdineConto gets the extra columns. An UscitaTerzistaProvvisoria origin takes the computed-field path. A supplier request for quote resolves its value from CodBollettario. A regression run of existing transformations should yield the same simulated rows as before.